In the mission editor's wormhole destination validation check, the local variables holding parameter names are called paramName and paramName1, so it is hard to tell which one refers to spawnMethod and which to sourceWormhole. Give them descriptive names so the check reads clearly, without changing its behaviour.

Right now wormHoleDestinationValidCheck looks up the "spawnMethod" parameter name into paramName. If it exists and its value equals CommandSpawnMethod.Wormhole.ToString(), it looks up "sourceWormhole" into paramName1. When that parameter exists but is null or empty, it adds a MissingInfo ValidationError with "Unspecified source wormhole.". The generic names make a reader trace each lookup back to its string to know what it holds, and the numeric suffix invites mix-ups if more parameters are added.

I'll rename them to spawnMethodParamName and sourceWormholeParamName. I'm keeping the structure, the null checks, the comparison and the error message exactly as they are, since this is readability only. Both are locals, so nothing outside the method needs to change. Existing tests for this check should pass untouched. If there is no test yet, one should confirm that the error appears only when the spawn method is Wormhole and the source wormhole is empty.